Building the share text for a BiJi private room crashes with an out-of-range error when the room's other_info_kind list has fewer than seven entries. The text should still be built, without the rule details, so sharing keeps working for such rooms.

Today the share text for a BiJi room starts with the payment wording. It then returns early only when other_info_kind.Count < 0, which can never be true. After that it reads other_info_kind entries 0 through 4 and 6 directly, testing bits such as info & 0x01 and appending MessageConfig strings. Any room whose list holds fewer than seven entries therefore throws ArgumentOutOfRangeException. Changing the guard to Count < 7 returns the payment-only text for short lists. I could instead check each index before reading it, but the rule text is only meaningful as a whole set, so I prefer one threshold that matches the highest index read.

The NiuNiu cell that builds room info has the same flaw. It checks Count > 0 but reads up to index 6, so it gets the matching Count > 6 guard. A test should check that lists of zero and six entries produce the payment text without throwing. It should also check that a seven-entry list still appends the rule strings.